In the services form, the count of ticked clients is wrong after opening: every client of [TODOS] is ticked, but the counter does not reflect it. Unticking clients then gives wrong numbers, and the "at least one client" check can be wrongly passed or tripped. Ticking a grid checkbox should also leave the cell truly True. Counts and validation should match what the user sees.

When frmServicios_SER opens, every client row in dgvCLI comes up ticked. But the setup routine that sets cbTrans.SelectedIndex also zeroes iNroCheckCli along with the competition, product and team counters. The client counter is probably already filled by then, so this wipes it. After that, unticking a client decrements from the wrong base. Since btnAceptar_Click validates the txtChkCli box, not the grid, the "DEBE DE ELEGIR AL MENOS UN CLIENTE" check becomes unreliable. I will drop only the client reset and keep the other three, because those grids do not start ticked. The toggles also flip cell values with a late-bound Not on an Object. If a cell holds no value yet, that probably yields a number rather than a Boolean. Wrapping the value in CBool before negating keeps it a real True or False. I want that in every grid handler in this form, and in the same toggles in frmJugadores_DORSAL, frmCompeticiones_CLASI and frmAlias_COMPE.

The test should pin several things. After opening, unticking client 99601 must show n−1 in txtChkCli. Unticking every remaining client, then picking a competition and a product, must make Aceptar report "DEBE DE ELEGIR AL MENOS UN CLIENTE". A ticked product cell must hold exactly True. Choosing client 99601 in cbCli should then show 2 and let two services be created.